When the Limbs+ mod is switched off from its menu page, the player can stay stuck with the reduced movement speed, weakened hand grip and screen effects the mod had applied. Turning the mod off should give back normal speed and grip and clear those effects right away.

Right now the Enabled toggle only calls ResetAllLimbs and SetBodyHudOpen(false) when it goes off. That restores the limb state, but the speed cap, the hand springs and the screen effects are probably only pushed to the rig by the per-frame passes. Once disabled, OnUpdate returns immediately, so nothing ever reapplies them from the now-healthy limbs, and the penalties stay frozen. I don't want to write separate restore code for each value. The simpler fix is to run UpdateStaminaAndMovement, ApplyArmWeaknessAndTremor and UpdateScreenEffects once, after the reset. Those passes already map healthy limbs to normal values and hidden effects. This needs a guard on _localRig being non-null, because the toggle can fire before a rig exists. I'll also update the comment on the toggle.

A test should damage the left arm twice, take a fall, then switch the mod off. It should then check that maxVelocity is back to 3 and the left hand spring is back to 5000.